Parsing a string into an enum value through the log-on-failure helper only accepts member names in the exact letter case. It should accept names in any case. It should also let a value of one enum type be mapped to the member with the same name in another enum type, and log the failure when no such member exists.

Right now TryParseLogError<T> calls TryParse(value, out T result) without asking for case-insensitivity. So a name like "foo" fails against a member "Foo": it gets logged as an error and falls back to default(T). I want to pass true as the ignore-case argument, which that overload of TryParse probably already takes. This changes behaviour for existing callers, but only in that more inputs now succeed. The summary needs to say that too.

For converting one enum to another, I could write a separate mapping, but the name-based route reuses the same parsing and the same logging. So the new overload takes an Enum, calls ToString on it, and hands the result to the string version. I use value?.ToString() so that a null Enum goes on as a null string. That should then fail to parse, get logged and return the default, though I should check that TryParse handles null. Flags values turn into comma-separated names, and whether they parse should be checked. Tests should cover a mismatched-case string, a cross-enum conversion by name, and a missing name returning default(T) with a logged error.